The native types that Module1 works on through pointers have names that say nothing or say the wrong thing. There are one- and two-letter names, and names like ValueWrapper for what is really a string and AssignmentSlot for the frame-list allocator. Reading a signature such as DestroyAnimationAt or DrawAnimationFrame gives no clue what the pointer refers to. I want every one of these types named for what it holds: the string, each list, each allocator, the animation queue, and the CRT support types. Behaviour and memory layout must not change.

Today Module1's helpers take pointers to opaque structs whose names hide their role. InitializeModule takes a b.LanguageSupport*. DrawAnimationFrame gets its bitmaps as std.dj*. PopAnimDeque and DestroyAnimDeque work on std.dl*. EraseAnimFrames and ConstructAnimFrameCopies take std.ae*, the list of 48-byte AnimFrame entries. AllocateAnimFrames and ConstructAnimFrameAt take std.AssignmentSlot*, and DestroyAnimationAt takes std.DataMarker*, both of which are allocators. Strings go around as std.ValueWrapper*. The doc comments already explain the offsets, such as begin at 4 and end at 8 in the lists, the string at 16 in a 60-byte Animation, and the bitmap index at 16 of a frame. The type names contradict those comments, so a reader has to check the declarations file to learn what anything is.

I see two ways to fix this. One is to keep the types and add more comments or using aliases. The other is to rename the types themselves. Aliases would leave the misleading names as the real ones, so the DllImport signatures and the tests would still say ValueWrapper. I am renaming. The string becomes std.basic_string. The lists become AnimFrameList, BitmapList, TouchEntryList and EnemyCreationList. The allocators take the element they serve, as in AnimFrameAllocator and AnimationAllocator. The queue becomes AnimDeque. The namespace b becomes CrtImplementationDetails, and b.j becomes HandleSlot. The declarations stay opaque blocks, and I keep every StructLayout Size as it is. basic_string remains 28 bytes and the lists remain 16. The pointer arithmetic is unaffected because only names move.

A few casts need care. ConstructAnimFrameCopies passes its list pointer to ConstructAnimFrameAt as an allocator pointer. That is a reinterpretation of the same address, and it becomes a cast to std.AnimFrameAllocator*. ConstructAnimationCopy and DestroyAnimationAt treat an Animation as a frame list at offset 0 and as a string at offset 16. Those casts become std.AnimFrameList* and std.basic_string*. ConstructString has two overloads, one that copies a string and one that builds from a char pointer. Both extern declarations have to change together, or overload resolution will fail at the call sites.

The rename has to land everywhere at once, or the code will not build. That covers the declarations file, including the iostream placeholders that become istream, ifstream and the rest. It also covers the static state fields typed b.Progress.State and b.j, the DllImport signatures for ConstructString, DestroyString, GetStringChars and StringEquals, and the test helpers that cast slots to these types. Other files probably still use the old names for the entity, sprite, sub-map and speed-change lists and allocators, and I need to search the whole project for each old identifier. Short names like w, z and ae are easy to miss by eye, so I will rely on the compiler to catch leftovers.

I also drop the remark in the declarations header about how the types came to be declared. I keep the part that says they are opaque blocks whose fields are reached by raw offsets, with each offset noted beside the type.

The existing tests are the check here. They build lists by hand with SetList and call GetEnemyCreationCount, GetEnemyCreationAt and GetTouchEntryCount. They read strings through MakeString and Text. Once they are updated to the new type names, they should pass unchanged: the counts, the in-range and one-past-end element addresses, and the string round trips. That shows the sizes and offsets did not move with the names. A test that copies an Animation through ConstructAnimationCopy and destroys it with DestroyAnimationAt would be worth having. It would confirm that the frame-list and string casts still land on the right offsets.